Everything the program does before its main window appears happens inside one entry point that ends by running the message loop. Tests need to run that same startup and then drive the windows themselves. Startup should be usable on its own while launching works as before.

Today Main loads the language, checks the database, showing an FrmMessage and returning if that fails, sets SelectedFont, loads the data tables, calls Time.TimeWithServer, and finally calls Application.Run(new FrmMain()). Since the run is the last step, nothing can get the prepared state without also entering a blocking message loop. Tests such as the new search tests, which open FrmSearchInBooks and pump events by hand, probably need this preparation done first.

I plan to move everything after the visual-style calls into an internal static Start that returns the FrmMain it builds. In the database-failure case it returns null after the user has seen the message, and Main runs the window only when the result is not null. That keeps the early exit and the order of steps as they are now. Internal visibility probably means the test assembly needs InternalsVisibleTo, which I still need to check. A test should pin down that Start returns a window when the database is usable.